Rewriting the profile index file can lose it entirely. The current code deletes the existing file before saving the new one, so if the save throws, there is no index left on disk. The update needs to happen so that a failed save leaves the old index intact.

Right now UpdateIndexFile builds the XML prototype, deletes filePath if it exists, and only then calls prototype.Save(filePath). The delete-first approach exists because saving over a hidden file can fail on Windows. The doc comment even admits the flaw: an exception during Save after the delete means the index is gone. I want to keep the delete-first step, but only once valid content is safely on disk.

My plan is to save to filePath + ".tmp", then delete the old file and move the temp file into place with File.Move. The temp file is not hidden, so saving it avoids the Windows problem. I still delete first rather than relying on Move to overwrite, because plain File.Move does not overwrite an existing target. A failure in Save now leaves the old file untouched. A leftover .tmp file from an earlier crash could make Save fail, or could be reused; that probably needs a look. There is still a small gap between the delete and the move, but it is far smaller than the gap around serialization.

The hidden-attribute step afterward reads FilePath (the property, not the parameter). I leave that as is. A test should check that the old index survives when Save throws, and that after a successful update the file holds the new content and ends up hidden.